The deformation-modulus table shows the wrong numbers: each Min/Max pair gets the minimum in both places in the first column, and the maximum in both places in the second. In every unit system (US, SI, Metric), each pair should show the real minimum beside the real maximum.

For each unit system, the display code writes DEFMODMIN_* into both min1 and max1, and DEFMODMAX_* into both min2 and max2. So the values are placed by column, not by row, and no pair shows a real range. For US, SI and Metric, I set max1 from DEFMODMAX_* and min2 from DEFMODMIN_*. Then each pair reads min beside max, and the labels from cmax2 and the related fields finally match. All three branches copy the same mistake, so I fix each one and leave the unit handling alone.

The existing UI test encoded the wrong layout. It expected 714 in TextViewDefMod2A and 40 in TextViewDefModB. I change it to expect 408 and 714 in TextViewDefModA and TextViewDefModB. After the SI switch it should expect 40 and 70 in TextViewDefMod2A and TextViewDefMod2B, so each row pins a real range. While I am in this code, I also close the cursor after it is read, and I destroy adViewGe02_1 in OnDestroy before calling base.OnDestroy.